The jackpot parsing in LibraMeta uses the meaningless locals `temp` and `temp2`, so it is hard to see that one holds the comma-separated entries and the other the colon-separated fields of a single entry. Give them descriptive names without changing parsing behaviour.

Right now the method splits the Jackpot string on ',' into `temp`. For each piece it splits on ':' into `temp2`, then reads indices 0 through 3 with int.Parse into miniProg, maxProg, prob and rewardNum of a new JackpotInfo, which it appends to JackpotList. The comment above the loop documents the "min:max:prob:count" format. The names `temp` and `temp2` say nothing about that two-level structure. I'll rename them `entries` and `parts`, so each name matches a level of the format the comment describes. That is clearer than adding more comments.

This is a pure rename. The split characters, the loop bounds, the index order and the int.Parse calls all stay as they are. Every malformed entry, such as one with fewer than four parts or a non-numeric field, still throws exactly as the comment says. No other code touches these locals, so nothing else has to change. A test should confirm that "0:100:50:2" still yields one JackpotInfo with those values, and that a multi-entry string still yields one JackpotInfo per entry, in order.